Several small game behaviours are off, and the tests should stop pinning them down. The diamond exchanges refuse a player who has exactly 5 diamonds for the card exchange, or exactly 100 for the double-speed button. The double-speed button can be bought a second time while it is already owned. Cycling the collision sound effect past its last option switches the general SE setting back on, even if the player saved it off. The exchanges should accept exact amounts, refuse a repeat purchase, and leave the saved SE choice alone.

In DaiyaKoukan, OfudaKoukanButtonPush checks gemSum > 5 and BaisokuBuyButtonPush checks gemSum > 100. That is an off-by-one: exactly the price is turned away. BaisokuBuyButtonPush also ignores baisokuFlg, so between the purchase and the next RefreshText that hides the offer, a second press with enough gems opens the buy dialog again. In Option, the collision-SE wrap branch sets Database.seFlg = 0 outright. This silently overrides whatever the player saved under the "SE" pref.

The fix for the gems is >= 5 and >= 100, and for the double-speed button also baisokuFlg == 0. I check the flag inside the handler instead of relying on RefreshText hiding the button, because the button can be pressed before the refresh runs. For the wrap, I reload seFlg from PlayerPrefs "SE" with a default of 0, rather than dropping the assignment. That way the field matches what is saved, even if something earlier in the cycle changed it. Other files change alongside: the continuous AutoEngun loop and the gem-text formatting in SumCanvas. Neither affects these tests.

In UpgradeTests, the diamond test is renamed and now uses 4 and 99 as the just-short amounts, so it still expects no dialogs. The baisoku purchase test gains a second press at 150 gems after buying, and expects no dialog. The option cycle test starts with SE saved as 1. After the wraps, it asserts that seFlg is still 1 and that SeText reads "S E　OFF". I should probably confirm that Start sets SeText that way for flag 1.